When a voter in the guide enters a new address or switches language, the update goes to the same voter endpoint that the plain voter upsert uses. That endpoint only understands a voter record, so the guide's update is read wrongly and the address is never remembered for the voter's next guide. The route needs to accept both kinds of post, so that address and language updates from the guide are kept.

At present the POST on ApiRoute.Voter binds its body straight to a VoterRequestModel and passes it to IVoterService.UpsertVoter. Two client callers use this route. ApiVoterService.UpsertVoter sends a VoterRequestModel. The guide's UpdateVoter sends an UpdateVoterRequest, which wraps a "voter" and a "request". When the wrapper is bound as a VoterRequestModel, its nested fields are probably dropped, so the address change is lost. Splitting the client onto a separate route would touch more code. I would rather keep the route as it is and look at the body. I bind it as a JsonElement and check whether it has both a "voter" and a "request" property, ignoring case. If it does, I deserialize it as UpdateVoterRequest with JsonSerializerOptions.Web and hand it to TordeVikService.UpdateVoter. Anything else is deserialized as VoterRequestModel and goes to UpsertVoter as before.

The check needs both properties, so a plain voter body that happens to have one of those names still takes the upsert path. Enumerating the properties assumes the body is a JSON object. I still need to confirm that TordeVikService is registered in the server's container. A test should create a voter, send an address update through UpdateVoter, and then check that the next guide for that voter carries the normalized address and state.